The input script's "aim" command only works for computer ships listed in the terrain's computer_ships list. scene1's computer ship, named "Computer", lives outside that list, so "aim Computer" silently does nothing. Scripted aiming needs to follow it too, like a player would.

Right now the aim update finds the T_Terrain, searches its computer_ships for one whose Program.ShipName matches the aimed name, and moves the mouse to that ship's screen point through Camera.main. scene1 builds its bot as a separate GameObject named "Computer", driven by T_BotControl, and as far as I can tell it is never added to computer_ships. The lookup returns null, so the mouse never moves. I don't want to put it into computer_ships, because the level's bot code and the per-ship printing probably iterate that list and expect T_EntityControl.

The narrowest fix is a fallback: if the terrain search finds nothing, use GameObject.Find on the aimed name. Level ships still resolve first through ShipName, so their behaviour is unchanged. An unknown name still yields null and the mouse stays where it is. Note that the null-conditional on terr also hits the fallback now when no terrain exists. The header comment should mention scene1's Computer. A test should check that aiming at Computer in scene1 puts the mouse on its screen point.